Loading saved contacts fails completely whenever any contact has no photo. An empty PhotoUri makes the Uri constructor throw, and that aborts the whole contact load. Contacts without a photo should load normally, with no photo URI, and the rest of the list should come through.

Right now the contact loader reads the PhotoUri column as a string and passes it straight into new Uri. The comment beside it already admits that an empty or relative value throws there and takes the whole contact load down. An empty string is the ordinary case for a contact that has no photo, so one such row is enough to lose every contact. The fix is to read the string first. If it is null or empty, contactRow.PhotoUri is set to null; otherwise the Uri is built as before. I'm leaving relative values alone. They still throw, and I'll update the comment so it says that.

I'm not catching the exception around the assignment. That would hide genuinely malformed data and cost an exception on every photo-less row. Whatever reads PhotoUri later probably needs a look to make sure it tolerates null. A test should load a row with an empty PhotoUri next to one with an absolute URI, and check that both come back, with null and with the parsed Uri respectively.